The write methods in the SFTP setup data-access class (insert, `alterar`, `excluir`, `excluirPermanente`) run their command and return without ever closing the PostgreSQL connection. Every save, edit or delete therefore leaves a connection open, including when the command throws. Over a session these can pile up and exhaust the server or the pool. Each of these methods should release its connection once the command finishes, whether it succeeds or fails. Callers must still see the same result and the same exceptions.

Each of these four methods builds an NpgsqlCommand on the shared `mConexion` connection and ends with `return cmd.ExecuteNonQuery() > 0;`. Nothing after that point calls `closeConexionPostgreSQL`, so the connection stays open after every write. Other data-access classes have the same habit. A comment elsewhere notes that only the read path closes its connection. So the cause is a missing close on every write path, not anything specific to SFTP.

I want to wrap only the ExecuteNonQuery in try/finally and call `mConexion.closeConexionPostgreSQL()` in the finally. That closes the connection on both a normal return and an exception. The return value and the exception that reaches the caller stay exactly as they are now, which matters because callers check the bool and may handle Npgsql errors themselves. A catch block would swallow those errors and change what callers see. I am not reworking how the command is created or switching to `using` blocks. That would touch how `mConexion` owns the connection, and the close method is the existing convention. The same edit has to go into the sibling classes for clients, access posts, machine families and the generic GetSetGlobal. Their comments then need to stop claiming the connection is left to the caller. A test should confirm two things: the connection is closed after a write that succeeds, and it is also closed after a write that throws, with the exception still propagated.